A payment taken at the till in the same group as its sale already belongs to that sale, but the open amount still reports it as unallocated, as if it were free to be set against other documents. Such payments should show nothing free, so the same money is not counted twice.

Today Open takes an entry's amount and subtracts its non-cancelled settlements and any non-cancelled entries whose AdvanceOf points at it. A cash or card payment posted in a document's group, as a retail sale does for B1, has no settlement record because the group ties it to the sale. So Unallocated returns the full 400 for the Tahsilat, and that payment looks free to settle something else. The simplest fix is in Open itself. When the entry's type is in PaymentTypes, its Group is non-empty, and some entry in that group is a Satış or Alış, it returns 0. I don't create settlement rows at posting time, because the group link already carries that meaning.

Advances are not payment types, so they keep the old arithmetic. A payment with no group, or whose group holds no sale or purchase, also keeps it. The document check doesn't look at Cancelled. I still need to confirm that other callers of Open, such as the advance path, expect this behaviour. A test should assert that Unallocated on the grouped retail Tahsilat is 0.